Repeated-field list properties on our message classes, such as pse_user_info on GetPSEUserListResponse, can come back null when an instance is created without running field initializers, for example by some deserializers. Callers then crash. These properties should always return a usable list.

Today the backing field _pse_user_info is readonly and filled by a field initializer, and the getter just returns it. That only works if the initializer runs. Some serializers probably create the object without running constructors or initializers; the DataMember attributes point to DataContractSerializer as a likely one. In that case the field stays null. Since there is no setter, nothing ever fills it, and the first caller who adds to the list gets a NullReferenceException. Adding a setter would change the public surface and the way protobuf-net fills the list, so I'd rather keep the list with no setter.

Instead I drop readonly, keep the initializer for the normal path, and have the getter create a list and store it when it finds null. Repeated gets then return the same instance. The same pattern is needed in the other generated messages with repeated fields, like sensor_id, groupId, instrumentList, limit_value, attachments and message_post_vec. Their doc comments that still say the list is readonly need a look. A test should build an instance without running initializers, or round-trip it through a DataContract serializer. It should then check that the property is not null, that items can be added, and that the same list comes back each time.